Today the Reports view and the cash register closing (Caja corte) view are not registered with the DI container. Any screen or navigation that asks the container for them gets nothing. Both areas should be reachable in the app like the other views.

Right now, inside ConfiguracionDI, the registrations for Vistas.Reportes.VistaReportes and Vistas.Caja.VistaCorteCaja are commented out. Each carries a note saying it is pending for its area. The views around them, such as VistaPromociones, VistaConfiguracion and VistaOrganizacion, are registered with AddSingleton. Resolving either of these two views from the provider therefore fails. The notes say both areas are pending, but I can turn the comments into real registrations.

I keep the same AddSingleton lifetime as the neighbouring views so navigation handles them the same way. I'm not choosing transient or scoped here. I still need to check that both classes exist in those namespaces with those exact names. Their constructor dependencies, probably services and view models, also have to be registered, or resolution will fail at runtime. A test should build the service provider and confirm that both views resolve, and that resolving twice gives the same instance.